When a formatter read subscription finishes, the completion callback fires twice, so anything listening to it does its end-of-read work twice. Also, the early failure exits in formatter initialization should plainly report failure instead of depending on an intermediate status value.

In the completion branch of the read path, _FormatterReadComplete is checked and invoked, then subscription is set to null, and then the same null-check-and-invoke block runs again. Every completed read therefore notifies subscribers twice. That probably causes duplicate downstream processing or double state transitions in whatever hooks that delegate. The fix is to drop the second invocation and keep the one before subscription is cleared. I'll check whether handlers read the subscription field and so care about the order relative to the null assignment. The else branch stays as it is.

In InitializeFormatters, the early exits for a null device configuration and a missing formatter section currently return status. I'll make them return false explicitly, so these paths clearly mean failure no matter how status was initialized or changed above them. A test should confirm the completion callback runs exactly once per finished read, and that initialization returns false when the configuration or the formatter section is missing.